The two topology tests, one for building the network tree and one for re-rooting the reboot tree, each build the same four-node radio network by hand, but the copies have drifted. One marks A with a leading asterisk and uses ":d0:ef" suffixes. The other has no asterisk and uses ":x". I want both tests to build one identical, documented network so they describe the same setup and cannot diverge again. The tests' assertions should stay as they are.

Right now TopologyBuildsTheTreeFromLinesInAnyOrder and RebootTreeIsReRootedAtTheConnectedNode each create a RadioNetworkTopology and feed it four AddNodeFromChannelInfo lines in the same order: C, A, B, D. The shape is the same in both: A is the root, B and D sit under A, and C sits under B. The text of the lines is not. The first test writes "*A S 0 None:d0:ef" with suffixes like ":d0:ef". The reboot test writes "A S 0 None:x" with ":x" suffixes. A reader can't tell whether those differences matter or are just accidents of copying. I think they are accidents, because the assertions only look at ids and master/slave links.

I'll move the construction into one private static helper in the test class. Both tests will call it, and a short summary comment will state the tree shape and why C is the connected node: its line comes first. I'm keeping the first test's lines, with the asterisk on A and the ":d0:ef" suffixes, because they look more like real channel-info output. Parameterising the helper to keep both variants would only preserve the drift I want to remove.

The risk is in the reboot test. It will now get A with the asterisk. I'm not sure what that marker means to the parser. I need to check how AddNodeFromChannelInfo treats a leading asterisk and make sure it doesn't change ConnectedNodeId or the parsed id of A. After the change, the reboot test must still find that rebootRoot is rooted at C. It must also still find that A's master is B and that D is A's single slave. If all of that holds, the shared helper gives both tests the same network, and nothing outside this test class needs to change.